The title screen's Play, Options and Upgrades buttons should not show or respond until the intro logo animation has played out; today they are up too early. Also, when sound is muted the debug scene dump still lists music as playing. Tests should match both behaviours.

The title screen creates the Play, Options and Upgrades buttons directly under `title.transform`, so they exist and can be clicked as soon as the title loads. I'm moving them under `title.menu.transform` so they appear with the menu after the logo tweens finish. The new start-up test pins the timing. At 2.5 seconds "[Play]" must not be in the "show" output, and by 3.5 seconds all three buttons must be listed.

The rule test in this file, which buys the last level of upgrade 2 and checks it stays "Fully upgraded" after a restart, clicks Upgrades after "wait 3" at both boots. That is probably before the menu is reliably visible, so the click could miss. I'm moving both waits to 3.5 to match the job tests. The assertions on price, info text, coin total and the missing Buy2 button stay the same. In the other files, the "show" dump should skip playing sources while `AudioListener.pause` is set or the volume is 0. `GameTest` setup should also reset the pause flag so one test's mute doesn't leak into the next.